The integration tests keep two separate "wait until" helpers. One is a static method on the login tests, which the sync tests reach only through a `using static` import of that class. The other is a private copy in another test class. They differ in timeout, polling interval and how they fail: one throws a TimeoutException, the other fails an assertion. Several tests also wait on raw `app.Output.Contains(...)` checks, and one checks the output at once after the login page appears, which can race. I want one shared way for all tests to wait on a condition or on a message in the app's output, so failures are consistent and easy to read.

Today the sync tests in this file import `EvroTro.Tests.LoginJobsTests` statically just to call its `WaitUntil`. That helper defaults to 30 seconds and counts `waited` against `seconds * 10`. When it runs out it throws `TimeoutException("condition not met")`. Another test class has its own private `Until`, which defaults to 10 seconds, polls every 50 ms for `seconds * 20` rounds and ends with `Assert.True(condition(), "condition not reached in time")`. So a wait in one file behaves differently from the same wait in the other. The sync tests also depend on the login test class for something that has nothing to do with logging in.

I will put polling in one shared helper type that every test class calls by name. It gets two entry points. `Poll.Until` takes a predicate. `Poll.ForOutput` takes the harness and a message. Most calls here are plain predicates: `ClientIsInDatabase`, `!errors.ListItems.Any()`, `File.Exists(shared)`, the page-type check after discarding changes, the `LastSyncError` and `Comment` reloads, and the settings/`IDomainSyncManager.Busy` check. Those map straight to `Until`. The calls that wrapped `app.Output.Contains(...)` go to `ForOutput`. The point of the separate method is that a failure can probably name the message it was waiting for, not just "condition not met". I could keep the predicate form everywhere, but then a failed output wait tells the reader nothing about which resource string was missing.

One spot needs more than a rename. After `RefreshCommand` with an invalid API key, the test awaits `WaitForPageAsync<LoginPage>()` and then asserts at once that the output contains `Invalid_API_key__Please_re_enter_your_login_and_password_`. The page switch and the message are not ordered with respect to each other, as far as I can tell, so the immediate `Assert.Contains` can run before the message is written. That assertion becomes a `ForOutput` wait, which still fails if the text never shows up. Other immediate assertions, such as the `Assert.Contains` of the formatted eight-day admin message, follow a wait on a different output. I leave them as they are.

The timeout needs a choice. The two old helpers disagree, 30 seconds against 10. The shared one should have a single default that is long enough for the slow sync paths, because the sync-manager wait and the forced-sync waits are the slowest here. Failures should read the same way wherever they happen. None of the callers in this file pass a custom timeout, so the default matters more than an override.

Other files change along with this one. `LoginJobsTests.WaitUntil` goes away and its own callers move to the new helper. The private `Until` in the other test class goes away too. Its `OpenDetailsAsync` moves into the shared helpers, with a signature that takes the tabs and a time entry ID. The `using static` line here is dropped. The `Task` alias stays, because `Task.Delay(300)` and the async test methods still need it. I should also look for any other uses of the old helpers that would stop compiling.

A test of the helper itself should pin down three things. `Until` returns as soon as the predicate turns true. It fails with a clear message when the predicate stays false past the timeout. `ForOutput` succeeds when the text arrives after the call starts, which is exactly the late-message case the invalid-API-key test depends on. Its failure message should include the awaited text.